Calling Global.SetConfig with a key and a value has no effect on the site's Web.config today. It opens the configuration and then returns true without writing anything. Pages that use it to change a setting such as PageRowNumber believe it worked when nothing changed. The key's value should be written to Web.config and saved. A key that does not exist should give false and leave the file as it was.

SetConfig opens the site's configuration with WebConfigurationManager.OpenWebConfiguration("~") inside a try and returns true right after, so the key and value it receives are never used. The catch probably returns false, but since nothing in the try can fail on the key, every call reports success. The fix is to assign the value to webConfigApp.AppSettings.Settings[key].Value and call Save before returning true. I want to keep the existing try/catch as the way to report failure instead of adding an explicit lookup or an Add for missing keys. When the key is not there, the indexer returns null and the assignment throws. The catch then returns false before Save runs, so the file stays untouched. I also don't want SetConfig to create new keys silently.

The test has to run the real site, because SetConfig needs a live web configuration. The site's pages are not in the project, so the test writes a one-line SetConfig.aspx that writes SetConfig's return value into the response. It requests PageRowNumber=33, expects "True", and then loads Web.config with XDocument to check that the add element for that key holds "33". After that it reads the file's text, requests NoSuchKey, and expects "False" with the text read back equal to what it read before. That last check pins down that a failed call does not rewrite the file. The test needs System.Linq for the First lookup.